The timeline hardcodes its lane geometry as bare numbers scattered across many files. The lane count of 4, the 46-pixel lane header strip and the 54-pixel left padding each appear over and over, in drawing, clipping, hit-testing, ruler ticks and loop dragging. Changing any one of them means hunting down every copy, and a missed one leaves the pieces out of sync. Each of these values should be defined once, in one place, and every use of it should follow that definition.

Right now the render path splits the control height minus 28 into equal lanes by dividing by a literal 4. It clips content to start at x=46, sizes transition overlays as laneHeight*4-4, and loops the grid over lanes 0 to 3. The same 4 and 46 appear in ToggleMonitoring's range check, MonitoringPointer, DrawLaneHeaders, LaneHeight, the pointer-press and hover early-outs, the label layer's clip, and the ruler's tick filter and playhead check. A separate 54 shows up in the loop-drag pointer math and the ruler's visible range. These are the same three facts restated, so I want them to be named constants on TimelineLayout: LaneCount, LaneHeaderWidth and LeftPadding. Everything should reference those. I prefer TimelineLayout over a private constant on the control because TimelineTimeRulerScale and TimelineTimeRuler live outside the control and already depend on the layout.

I am keeping 46 and 54 apart on purpose. They mean different things: the header strip versus the x offset at which the scroll position is drawn. Merging them would move the clip or the tick positions. The header separator is still drawn at 45.5 and the label sits at x=15. The 45.5 line is tied to the header width, so it probably deserves a follow-up look. The 28 and 14 vertical margins remain literals as well. The pixel output should stay the same at the current values. A test should pin down LaneHeight, LaneTop, the ruler ticks for a given layout and width, and ToggleMonitoring throwing at lane index LaneCount.